The program ships with a built-in basic-authentication login of admin/admin, so anyone who knows the default can read the logging API of a fresh install. The shipped settings should admit nobody until an operator configures a username and password. The HTTP tests currently rely on that default login for the logging endpoints and for the wrong-password/right-password check. They need to keep working once the default is gone by supplying their own credentials to the test run of the program, without depending on anything in the shipped configuration.

Today the test fixture starts one run of the program through BackEndProcess with a dictionary of environment overrides: log and upload folders under a temporary Root, free ports for the message bus and DNS server, and a file-backed SQLite connection string. It passes no authentication settings. The tests then call /api/Logging and /api/Logging/File/{name} as "admin:admin", and BasicAuthentication_RefusesAWrongPassword_AndAdmitsTheRightOne sends "admin:wrong" and "admin:admin". All of that works only because the shipped configuration contains an admin/admin user. Once the shipped settings admit nobody, every authenticated call in these tests would come back Unauthorized.

So the fixture has to configure a user itself. I'll define the name and password once on ProgramFixture as public constants, User and Password ("tester" and "tester-password"), so the tests and the fixture cannot drift apart. In ProgramTests a private SignIn constant, User + ":" + Password, replaces the literal "admin:admin" everywhere. For the wrong-password case I build User + ":wrong", so it still differs from the right login only in the password and tests exactly the password check.

For passing the credentials I could add more double-underscore entries to the environment dictionary, as the other settings do. I'd prefer command-line arguments, "--Authentication:Basic:Username" and "--Authentication:Basic:Password", passed after the dictionary. In the usual ASP.NET Core configuration order the command line is added after the environment, so those values probably win over anything already set in the environment or in appsettings. That matters if the test host happens to carry stray authentication variables. It means BackEndProcess's constructor needs to accept and forward extra arguments, presumably as a params string array, and I still need to check that it does or add it. The key names must match whatever section the authentication handler binds, so I'll confirm that against the program's code.

Elsewhere, the shipped settings have to drop the default user, and the handler has to refuse everyone when no username or password is configured. An empty password must never match an empty header value, and a missing section must not throw. That is production work outside this file, and I'll update the fixture's summary to say the shipped settings admit nobody and the fixture admits its own user.

The tests should pin down three things. The configured user gets OK on the logging endpoints. A wrong password gets 401 with a single Basic WWW-Authenticate challenge. The old admin/admin login is no longer relied on anywhere in the suite. A test that a run without configured credentials refuses even admin/admin would be worth adding too, though it needs a second process without the arguments, so it probably belongs in its own fixture.